The borrow-payment view model fails to compile, or will once the shared types it relies on are in place. The transfer, account, service, UI and path constants it references are not imported. The file needs to resolve those types again so the mobile app builds.

The file is a view model in Jalvitor.Udb.Mobile.ViewModels.BorrowPayment. Its using block already covers models, the API helpers, the core constants, Newtonsoft.Json and System.Linq. It does not import the namespaces that probably now hold the constants and models it uses: transfer and account constants, the service models, the core UI types, helper constants and the path constants under Core.Utilities.Constants. Other view models being touched alongside, including a sibling in the same BorrowPayment namespace, need similar imports. So this looks like a project-wide reorganisation of namespaces rather than a problem in this one file.

The fix is to add the missing using directives, not fully qualified names. Qualifying every reference would bloat the code and clash with how the sibling files are handled. I also avoid aliases, because these namespaces are probably distinct enough not to collide. Whether any type name now appears in two imported namespaces, such as Core.Utilities.Constants next to Core.Constants, still needs a check. The real test is a clean build of the mobile project with no new ambiguous type references, and the borrow payment flow should behave as before.